The settings repair helper does not build against the current shared libraries. The enums and loaders it relies on have moved to new homes or been renamed. The auto-number component members for toll tickets now carry longer names. The settings loader now exposes a different member for reading every setting at once. This file needs to compile again without changing behaviour. In particular, toll ticket and VIP toll ticket auto-number rows must still take their initial mask from the matching system settings.

Right now the constructor fills m_allSettings by calling GetAllSettings on a LoadAllSettings instance. Further down, the auto-number seeding code compares settingName against the ToString of AutoNumberSchema.Component.TollTicket and VIP_TollTicket. Those names have gone from the current libraries. The component members are now Toll_Ticket_Control_Number and VIP_Toll_Ticket_Control_Number, and the loader's whole-set read is called LoadAll.

I could add aliases back in the shared enum. I'd rather follow the rename here, the same way the neighbouring files are being updated. Those files are moving their enum references to Unique.DTO.Table and adjusting their imports. To resolve the loader member I add an import of Unique.CAIRS.Common.SysSettings. I still need to confirm which namespace LoadAllSettings resolves from after that import. I also need to check that LoadAll returns the same shape m_allSettings expects.

One real edge case follows from the rename. The comparison is against the enum's ToString, so existing auto-number rows are matched by name. If stored rows or incoming settingName values still use "TollTicket", they will no longer fall into these branches. That needs a look, and possibly a data fix. The mask logic itself stays the same. Each mask is read from "Control Number Mask" or "VIP Control Number Mask" only when the row is created. A test should seed both renamed components and assert that each mask comes from its matching system setting.